At the window's start size, some controls are cut off: in the left site panel and room filter, in the log filter, and in the log tab's button strip. Users can't fully see or reach them. Every control should fit fully inside its container without resizing the window.

Right now splitMain gives Panel1 a SplitterDistance of 200, and logFilter is fixed at 84 pixels high, docked to the top. pnlLogButtons is docked to the bottom with a fixed 30-pixel height. At the default form size, child controls of pnlSites and pnlRoomFilter probably extend past the narrow left pane. The log filter's and button strip's children probably overflow their fixed heights, especially under larger fonts or DPI. I widen the splitter to 240 and make logFilter 96 high. I set AutoSize on pnlLogButtons so it grows to fit its buttons rather than relying on another guessed height. A guessed height is the fragile part. Anchoring or scrolling would hide the problem instead of fixing it.

The test should pin this down generically. Select tabLog so its layout actually runs, then pump messages. For each of pnlSites, pnlRoomFilter, logFilter and btnExport's parent, assert that every direct child's Bounds lies within the panel's ClientRectangle. Name the offending control in the message. It checks only direct children, not nested ones.